The activity category that the driving-hours service treats as driving is currently named "Travail", right next to a separate "AutreTravail" (other work) category. This is misleading: the continuous-driving check counts only that category, so anyone reading or extending the rules can easily mistake it for generic work and mix up driving time with other work. The driving category should carry a name that clearly says driving, everywhere it is used. The calculations themselves should not change: driving and other work must be counted exactly as they are today.

Right now every rule in this service that looks at activity types refers to TypeActivite.Travail. The work-accumulation loops in the two consecutive-work checks count Travail or AutreTravail. Both the initial accumulation and the inner actCheck pass that rebuilds deeAccumule use that same pair. The continuous-driving check counts only Travail, and its comment says so. The merged timeline tags Travail and AutreTravail entries as "travail". The amplitude checks, both with and without a daily rest, filter on the same pair. The night-work filter does too.

The problem is the name. In the continuous-driving check, the member that means driving is called Travail, while AutreTravail means other work. A reader of that condition sees "only work counts toward continuous driving", which reads like a bug, and the pairing "Travail or AutreTravail" elsewhere hides the fact that one half of it is driving. I want the member to be called Conduite, so that the driving rule reads as driving and the combined work checks read as driving plus other work.

I considered keeping Travail and adding a Conduite value next to it. That would split existing data between two members, and every condition here would then need three-way checks. Silent misclassification would be easy. A straight rename of the enum member is cleaner. In this file it means replacing each reference with TypeActivite.Conduite and leaving every condition's shape alone. Where the code tested Travail alone, it now tests Conduite alone. Where it tested Travail or AutreTravail, it now tests Conduite or AutreTravail. The "travail" tag in the merged timeline describes the combined working state rather than the enum member, so I leave that string as it is. I also update the continuous-driving comment so it names Conduite.

The rename has to happen in the enum definition itself, and every other reference in the project has to follow, or it won't compile. That includes forms, importers, reports and tests, which I still need to go through. The riskier part is anything outside the compiler's reach. I need to check how activities are persisted. If the type is stored as an integer and the member keeps its position in the enum, stored data is unaffected. If it is stored or serialized by name, for example in JSON, CSV, XML or a database column holding the string "Travail", then existing records need a mapping or migration, or they will fail to load. Any display text derived from the enum name would also change, and that needs a look.

Because the rename only touches type references, I don't want to alter any rule while doing it. The thresholds, the time comparisons and the night-hour conditions all stay exactly as they are.

Tests should pin down that behaviour is unchanged under the new name. A run of Conduite alone must still build up continuous driving. AutreTravail must not add to continuous driving but must still count toward consecutive work and amplitude. A mix of Conduite and AutreTravail must produce the same consecutive-work total as before. A Conduite activity starting or ending in the night window must still be picked up by the night-work filter. If persistence goes by name, I also want a round-trip test that loads an older record containing the previous name.